The helper methods in the AdvanceSteelLink utility classes can only be called as plain static calls with the target object passed first. This makes calling code verbose and awkward to read. Callers want to invoke these helpers directly on the Revit or Advance Steel object they act on.

In this file, GetFilerObject and AddFabricationInformationForRevitElements take a Revit Document as their first argument. Callers therefore have to write the utility class name and pass the document in. Across the Utils namespace, a number of helpers follow the same pattern: GetAnalyticalCurve, ParameterByName, GetCurveEndPoint, GetMidPoint and others. Marking the first parameter with `this` turns them into extension methods. Existing static call sites keep compiling, so I don't have to rewrite everything at once.

An extension method is only legal inside a static, non-generic, non-nested class. RevitLinkUtils is currently a plain public class, so it needs to become static. The class declaring the two methods here probably needs the same check. Making a class static breaks any code that creates an instance of it or derives from it, so I still need to search for that.

Separately, CreateCurve gets a default of null for pointOnArc, so callers can omit it when they want a straight line.

Tests should confirm two things. First, the extension-style calls resolve to these methods. Second, calls on a null receiver still hit the existing null guards, such as the checks in GetAnalyticalCurve and ParameterByName.